BookingTableToUse accumulates alias names that share values with the real members: several aliases for Amounts and LineItems, ERP for ERPGrouped, and the misspelled Undefinded. Readers can't tell which name is canonical, and logs or DisplayName lookups can show an arbitrary alias. Each value should have exactly one name.

Today the enum defines a canonical member for each table choice, plus a set of duplicates. AmountTable, WithCostObject, AmountTaxRateKey, FromEndValues and FromBreakdown all equal Amounts. Positions, WithLineItem, LineItemsTaxRateKey and FromLineItems equal LineItems. CommoditiesManagementTableDelivered equals CommoditiesManagement, ERP equals ERPGrouped, and Undefinded equals Undefined. With aliases, Enum.GetName and ToString can return whichever alias the runtime picks. Switches on the enum also rely on the aliases never appearing in the same switch as their targets, or the compiler rejects duplicate cases. I want to drop all of these aliases and keep only the named values. The comment says Unknown, Error, LineItemsRabAddition and the entries after it have distinct values, so they stay.

Every caller has to move to the canonical names. The CI conditions currently set FromBreakdown, Positions, AmountTaxRateKey, LineItemsTaxRateKey, FromLineItems and FromEndValues, so they need changing. The booking service uses Undefinded and ERP in its switch and must use Undefined and ERPGrouped instead. Any remaining references elsewhere will show up as compile errors, and I'll fix those too. Because the underlying values don't change, persisted integers still load correctly. Persisted strings using an alias name would no longer parse, though; that probably needs a check. A test should assert that no two BookingTableToUse members share a value and that each condition sets the expected canonical member.